In the FCM subscription repository, the SQL filter strings passed to FindWhere from FindAllWithEvent and FindAllWithToken are marked as interpolated even though they contain no interpolation. This misleads readers and trips analyzer warnings. They should be ordinary string literals, with query behaviour unchanged.

FindAllWithEvent and FindAllWithToken each pass FindWhere a WHERE fragment written with the $ prefix, but neither fragment has any braces. The values come in only through the parameter callback, which binds @event or @token with AddWithValue. So the $ does nothing at runtime, and the resulting string is the same either way. It still matters: anyone reading the query code has to check whether something is being spliced into the SQL, and analyzers flag interpolation that has no holes.

The fix is to drop the $ from both literals and leave the text and the parameter binding exactly as they are. I'm not rewriting FindWhere or changing how parameters flow. It is worth looking through the rest of the file for other interpolated SQL fragments, including any that really do interpolate, but that is a separate matter. Since the generated SQL is identical, existing tests for finding subscriptions by event and by token should keep passing. No new test is needed beyond confirming that those lookups still return the expected rows.